The targets strip and the left and right zoom images only come out right in their top row. Every row below it is blank, stale or garbage, and on some runtimes writing those rows can corrupt memory. All three bitmaps are filled row by row from scan data, so every row should end up holding the pixels written to it, whatever graphics runtime the program runs on.

Each of the three bitmaps (TargetsBMP, LeftZoomedBMP, RightZoomedBMP) is locked with a Rectangle of full width but height 1. The code then takes Scan0 and the stride and copies one row buffer per row down the image. Only the first row lies inside the locked region. Later rows are written through a pointer past that region. That probably works by luck where LockBits hands back a pointer into the bitmap's own memory. It fails where the runtime gives a separate buffer sized to the rectangle, which is likely under Mono's libgdiplus, where the new tests run. Those writes then go outside the buffer and are never copied back on UnlockBits.

The fix is to lock the whole bitmap, width by Height, in all three places, so the locked region matches what the loops write. I keep the per-row copy logic as it is: the 900 × 3 stride note, the 600-byte copies for the left zoom from data[0] to data[19], and the right zoom reading data[2047] down to data[2028]. Locking row by row would also work, but it costs a lock per row for no gain. A test should feed a sheet image with known column values and check pixels well below row 0 in each bitmap, not just the top row.